When the buzzer key is held, the buzzer should sound over and over at its natural pace, one full sound after another. Under Mono with a sound server (or any output that accepts audio at once), each play returns immediately. New plays then pile up far faster than the sound lasts, instead of repeating once per sound length. This needs fixing and a test.

BuzzerLoop in frmScoreboard plays the buzzer with PlaySync and then makes a new SoundPlayer for the next round, since a Mono player sounds only once. It keeps looping while the CompareExchange on m_oBuzzer still finds the current player. The loop trusts PlaySync to block for the length of the sound, but Mono's PlaySync returns as soon as the data is handed on. Against a sound server, that turns the loop into a near busy spin of new players. My fix is to work out the WAV's length once, from the bytes after the 44-byte header divided by the bytes-per-second field at offset 28 (guarded against zero). Each round I time PlaySync and sleep for whatever part of the length is left. When PlaySync does block, the remainder is zero or less and nothing changes. Reading the header beats a fixed delay because it follows whatever buzzer file is configured. It does assume a plain 44-byte header, though.

For the test I point ALSA_CONFIG_PATH at a temp config whose default PCM is null. The null device takes each play at once, as a sound server does. I hold the buzzer key for about 1.5 s while sampling m_oBuzzer to count distinct players. The comment puts the buzzer at 0.6 s, so the count should fall between 2 and 4, not dozens. Afterwards I release the key, clear the variable, and delete the file.